Callers of fetchCorrVehSuppDtos have to build a string array for the body styles every time, even when they pass one style or none at all. Callers should be able to pass body styles as separate arguments, or leave them out, while existing array-passing calls keep working.

Today fetchCorrVehSuppDtos takes its body styles as a plain String[] in the SQL DAO, and the same is true in the interface declaration. According to the method's comment, an empty array adds no body style filter. So a caller that wants no filter still has to write new string[0], and a caller with one style still has to wrap it in an array. Marking the parameter params in both places solves this without an overload. Existing calls that pass an array compile unchanged, and new calls can list styles or omit them; omitting them gives an empty array, which keeps the documented no-filter behaviour.

The implementation and the interface have to change together, or the signatures drift apart. One edge case remains: a caller passing null explicitly still gets null, so the null handling in the method body probably needs a look. A test should confirm that omitting the argument returns the same rows as passing an empty array, and that listing styles separately matches passing the same styles as an array.